When a character-info event arrives for the player's own character, listeners told about the update (and the labyrinth seeding that follows) still see the old cached character data. The global character cache and the current player's info are only refreshed afterwards. Anything that reacts to the update, such as the inventory, the doll or the map, should see the new data as soon as it is notified.

Right now OnCharInfoEvent first checks whether the event is for the active character. If it is, it invokes OnUpdateCurrentPlayerCharInfo and may seed the labyrinth through OnEventLabyrinthUpdate. Only after that does it replace the entry in GlobalGameInfo.dictCharactersInfo. So any listener that reads the dictionary, or the active character's cached info, gets the previous CharInfo during that callback. I suspect the current-player info, which the new tests read via GlobalGameInfo.currentPlayerCharacterInfo, is derived from the dictionary and refreshed separately. If so, it stays stale until something else refreshes it.

The fix is ordering, not new plumbing. I store the reply in dictCharactersInfo first, keeping the remove-then-add so a repeated objectId is replaced. Then, for the active character, I call GlobalGameInfo.UpdateActiveCharacter before invoking OnUpdateCurrentPlayerCharInfo. I should still check that UpdateActiveCharacter really rebuilds currentPlayerCharacterInfo from the dictionary. The labyrinth guard (labyrinthData == null) and the final OnUpdateCharInfo invoke keep their behaviour. A test should send a character-info event for the active character and check that, inside the current-player callback, the cached player info already holds the new values, such as new inventory items.